The container objects control in the security UI lays itself out right-to-left. Its toolbars, grid and text appear mirrored, even though the rest of the application uses left-to-right text. The control should display left-to-right so it looks consistent and reads naturally.

Right now the designer initialization for ContainerObjectsControl sets the user control's RightToLeft property to Yes. In WinForms that property is ambient, so child controls that leave it at its default inherit it. That probably includes the top and bottom toolbar dock areas and whatever grid is bound to ultraDataSourceContainerObjects. The whole surface ends up mirrored. It looks like an accidental designer setting rather than a real localization need, since nothing else here suggests RTL support.

The fix is to set RightToLeft to No on the control itself, in the designer code, rather than patching each child or overriding it at runtime in ContainerObjectsControl_Load. Fixing the root value keeps inheritance working. I should still check whether any child explicitly sets RightToLeft, because those would not follow the parent. A test, or a quick manual check, should confirm that the control and its inheriting children report RightToLeft.No once the control is created.